The event tests carry their own private copy of the tap helper. It waits for a UI path to appear, clicks it and lets a second pass, which is the same thing the shop delivery tests already do. Two copies can drift apart. There should be one shared tap behaviour that both test classes use.

Right now EventTests has a private static Tap(string path). It runs MainScene.RunUntil until GameObject.Find(path) is non-null, asserts that EngineStandIn.Click(path) succeeds, then runs EngineStandIn.RunSeconds(1f). ShopDeliveryTests has its own private Tap that begins with the same wait-and-click. Its remaining lines still need a look to confirm it ends with the same one-second run. If it does, the two copies are identical, and a fix to one, such as a different settle time, would silently miss the other.

My plan is to make ShopDeliveryTests.Tap internal and give it a summary doc comment. In EventTests I replace the body with a one-line static forwarder. Keeping a local Tap means none of the existing calls in EventTests have to change. The test assembly is the same for both classes, so internal visibility is enough. Both classes sit in the "Engine" collection, so they run with the same setup. A separate helper class would be tidier, but it is more churn than this needs. The existing event tests, such as ReachLevel6, should behave the same afterwards.